The tool sketch view fails to render when the space to the right of the device is narrow, for example in a small window or with a wide device. The front-view aperture should fall back to its 15 px minimum instead, as documented.

The front-view aperture radius `apx` comes from `Math.Clamp(d * k * 0.8, 15, upper)`, where `upper` is `Math.Min(44, (W - fillX - 110) * 0.42)`. When the free space right of the device is small, `(W - fillX - 110) * 0.42` drops below 15, or even goes negative. The upper bound then sits below the lower bound. .NET's `Math.Clamp` throws an `ArgumentException` when min exceeds max, so rendering fails instead of using 15 as the comment above it promises.

I am keeping `Clamp` and wrapping the space-derived term in `Math.Max(15, …)`. That way the upper bound can never fall below 15, and the comment's rule that the lower bound wins holds. Replacing `Clamp` with hand-written min/max calls would also work, but it changes more than needed. Wide layouts behave as before, still capped at 44. A test should pick a width where `(W - fillX - 110) * 0.42 < 15` and check that rendering does not throw and that `apx` equals 15. A second case should check that a generous width still gives `d * k * 0.8`, limited to 44.